Two gaps need closing and pinning with tests. Logging an error with a non-string value, such as a number, should print that value under the Android log tag like any message. Choosing to subscribe to the event bus in OnEnable and unsubscribe in OnDestroy should keep exactly one subscription across disable and re-enable.

The services tests already check that a failed remove-ads purchase prints "E/" plus LoggerSettings.Instance.AndroidLogTag and the message. I want Logger.e to accept any value, not only strings, and print its plain text form. Passing 42 right after the purchase error is the simplest probe. The assertion should look for "E/<tag>: 42" in Output, which confirms the conversion and the usual prefix. I still need to check how Logger.e's signature and formatting handle an object, including null.

The event bus theory covers Awake/Start subscriptions with OnDisable/OnDestroy unsubscriptions, expecting counts when activated, after the first frame, when disabled and when enabled again. The combination I care about is subscribing in OnEnable and unsubscribing in OnDestroy. The trap is that OnEnable runs again on every re-enable, so a naive subscribe would register a second handler. The expected row is 1, 1, 1, 1: subscribed at activation, still one after a frame, kept while disabled, and still exactly one after re-enabling. The subscription helper probably needs a guard against double registration. A new InlineData row pins that down without a separate test.